Several test classes for the project data source each carry their own private copy of the same helper. That helper renders a mask with its "Gaben" as parameters, the way AppWurzel.MaskeZeigen does. The copies are identical and can drift apart without anyone noticing. There should be one shared definition that the puffer-design test and the project variant/copy tests reuse, with test behaviour unchanged.

Right now ProjektDatenquelleAuslegungGabenTests and ProjektDatenquelleProjektGabenTests each declare a private static Zeigen<T>. It asserts that the gaben dictionary is not null, renders T through a bUnit render fragment, and adds the gaben as multiple attributes. It then returns the found component. ProjektDatenquelleKatalogGabenTests has the same method, also private, and it carries the doc comment explaining that it mirrors AppWurzel.MaskeZeigen. I'll make the catalog class's copy internal static, delete the two duplicates, and point the calls at ProjektDatenquelleKatalogGabenTests.Zeigen. A separate helper class would be tidier in theory, but these test classes sit in one namespace and the catalog copy already has the documentation. Widening its visibility is the smallest step and costs nothing.

Behaviour must stay exactly the same. The null assertion still fires first, so a call like quelle.PufferAuslegungGaben(0) still has to be checked with Assert.Null before any rendering. The call sites that need rewriting are the one Puffer call plus the Variante and Kopie calls. I should also check whether any other test files define the same helper. The existing assertions, such as ZeigtUebersicht, the filtered puffer names, and the StammName and Zeilen checks, already cover the change. Nothing new is needed beyond the tests still compiling and passing.